The profile buffer's fields carry names that hide what they mean. The point-of-control row is called MaxBucket, the total print count is MinBucket, VAH sits in LowLevel and VAL in HighLevel, and the buying-tail flag is IsDirty. Anyone reading the code or the tests has to decode these through comments. The fields should be named for what they hold, and the tests should read the same way.

BucketBuffer puts every profile result into generic fields. MaxBucket holds the POC row. MinBucket accumulates the total print count. LowLevel is the upper value-area row and HighLevel the lower one. IsDirty, Cursor and Steps describe the buying tail, and IsReady, Left and Right describe the selling tail. Comments such as "LowLevel holds the upper row" exist only to warn readers about the inversion, which means mistakes are likely. I'm renaming the fields for what they hold (PocRow, TotalCount, VahRow, ValRow, HasBuyingTail, and so on) and not adding wrapper properties, because aliases would keep both vocabularies alive. The behaviour stays exactly the same, and only names and comments change.

These tests read fields by string through Field and Harness.Get, so the compiler won't catch a stale name there. I have to update each lookup by hand. The POC tie test now reads PocRow. The value-area test now reads ValRow and VahRow, still in val, vah order. The tail test now reads HasBuyingTail. The expected values stay the same. Every other consumer also needs a look, including FindMountains, the RTH level drawing, the VA comparison and the tail-row scan that used BucketIndexes.